The turnover-update methods for the framework-agreement tree and the CPV tree use local names that hide what they hold. A variable called `order` holds a formatted delivery total in one method and a CPV number in the other, and `ordertemp` holds a gross or net amount. Some tables are also created empty and then replaced straight away by a query result. This makes the code hard to read and review. The aim is a readability cleanup: names that say what each value is and no throwaway allocations. Behaviour must stay exactly the same: node texts, percentages, colours and icons.

In `ZaktualizujObroty`, for each agreement node I pad the text, take the first 94 characters, and write `totalWartDos` formatted as "n2" into a local called `order`. Then I append it, padded to 15, followed by either "(0,00%)" when `totalWartKat` is zero or the ratio of delivered to catalogue value. `ZaktualizujObrotyCPV` reuses the same name `order` for something else entirely, the `NrCPV` string from each row. It looks up the node "k"+NrCPV with it. Next to it is `ordertemp`, the decimal amount taken from `Wartosc` or `WartoscNetto` depending on `netto`. That amount feeds the "PLN" text, the percentage of `Module1.KwotaCPV`, and the red/black threshold check against `ProcentCPV`.

The problem is naming, not logic. "order" suggests sorting or a purchase order, and because it means different things in two neighbouring methods, a reader has to trace every use. "ordertemp" tells nothing about gross versus net. My plan is to rename to the domain terms the code already uses: `wartoscDostaw` for the formatted delivery value, `nrCPV` for the CPV number matching the column `NrCPV`, and `wartosc` for the chosen amount, since the netto flag already decides which column it comes from. Polish names match the rest of the identifiers, such as `totalWartKat` and `KwotaCPV`, so the code stays consistent. I do not want English names that would stand out.

The second cleanup is `DataTable dt = new DataTable();` followed at once by an assignment from `KategorieCPV.WartosciWgKategorii`. The first object is thrown away, so I declare and assign in one statement. The same pattern exists where `dti` is filled from `PrzydzialKategorii.DajDlaIdProdktu`, and I fold that one too so the two places read alike. I am not touching the data-access methods themselves. I considered extracting a helper that builds the "value + percentage" text, since both methods do something similar. But the paddings differ (96/15 versus 62/15), and so do the zero-handling and the units. Merging them would risk changing the output, so I keep this a pure rename.

Edge cases must stay as they are. These include the `totalWartKat == 0` branch printing "(0,00%)", and the comment noting that `KwotaCPV` is defaulted before the division. They also include the strict `>` comparison against `ProcentCPV`, so a value exactly at the threshold stays black. The existing assumption that `tr[0]` exists for every returned NrCPV is not something I am changing here, and the comment about it should keep referring to NrCPV correctly. I must rename every occurrence, including both arms of the netto branch and the threshold condition. A missed one would either fail to compile or, worse, silently bind to some other variable if one existed. The compiler will catch leftovers since the old names go away.

Nothing outside these methods refers to the locals, so no callers change. The declarations stay where they are and their types (string, decimal) remain.

For a test, I would pin down the produced node texts before and after. I would take one agreement node with nonzero and one with zero `totalWartKat`, and check the exact padded text and percentage. For CPV I would run both netto and gross, with a value below, at, and above `ProcentCPV`, and assert the text, `ForeColor` and `ImageIndex`. Matching output confirms the rename was behaviour-neutral.